Three output-terminal types (exported sequence advance trigger, sequence engine done event, sequence iteration complete event) can give different hash codes for terminal names that differ only in letter case. That breaks their use as dictionary keys or in sets. Hash codes should stay consistent with equality.

Each of these three output-terminal classes overrides GetHashCode by returning this._outputTerminal.GetHashCode(). That is the default string hash, which is case-sensitive. The comment on the first one says the hash comes from the same name that equality compares. Equality is probably a case-insensitive comparison of the terminal name, which is common for terminal strings like "PXI_Trig0". I still need to confirm that in the Equals overrides. If equality ignores case, two equal objects such as "PXI_Trig0" and "pxi_trig0" hash differently, which breaks the hash contract for dictionaries and sets.

The fix is to hash with StringComparer.OrdinalIgnoreCase.GetHashCode(this._outputTerminal) in all three classes. I prefer that to lowercasing with ToLower, which allocates a string and depends on the current culture. It only holds if Equals uses an ordinal ignore-case comparison. If Equals is culture-aware, the comparer has to match it. A null _outputTerminal would throw from the comparer, as the current code does. A test should check that case-variant names compare equal and also produce equal hash codes for each of the three types.